The facade tests fill foreign-key columns with small made-up numbers: a region's CountryID of 1 or 2, an address's RegionID of 3, memberships and user-role links pointing at 1 to 5, a visitor's AddressID of 5. We now want tests that build a real chain of records and expect each parent to own exactly one child. Those real records will get small identity keys too, so the made-up children can turn up as extra children and break the "exactly one" checks. The facade tests' made-up parent keys must stay clear of the keys real records receive.

Each facade test in FacadeTests calls CheckFacade with two sample records, a change to apply, the key column name and the facade's insert, get, query, update and delete methods. The sample records carry foreign keys that point at no real parent. Regions use CountryID 1, and the update sets it to 2. Addresses use RegionID 3. MemberCommunity samples use 1 and 2, then 3 and 4. UserInRole samples use 1 through 4, and the update sets RoleID to 5. Visitors get AddressID 5 on update. Nothing checks these keys, so the values never mattered.

They matter once a test inserts a real chain: a country, its region, the region's address, a community and member at that address, a membership, a role, a user-in-role and a visitor. It then walks the parents and child lists and expects a single child each time. In a fresh test database that chain probably gets low identity values, often 1, 2 or 3. The country's region list comes from whatever rows have that CountryID. If a region from the facade test with CountryID 1 or 2 is still in the table, or appears while the walk runs, the list has two entries and Assert.Single fails. The same can happen with addresses under RegionID 3, memberships under community or member 1 to 4, user-in-role rows under role or user 1 to 5, and visitors under address 5. Whether CheckFacade always deletes what it inserts, and whether the test classes run one after another or in parallel, still needs a look. The fake keys should not depend on either.

The smallest fix is to move every made-up parent key in FacadeTests out of the range that real inserts reach. I plan to add 900 to each: 901 and 902 for regions' countries, 903 for the address's region, 901 to 904 for memberships and user-in-role links, 905 for the role update and the visitor's address. That keeps the numbers distinct from each other, as they are now. Some updates depend on that, such as changing CountryID from 901 to 902 or RoleID to 905, because the test has to see a real change. A short comment near Quoted will state the rule that parent keys in these tests sit in the 900s, so later tests follow it. I considered building real parents inside every facade test instead, but that would turn simple round-trip tests into setup-heavy ones.

The 900s are a convention, not a guarantee. A test database whose identity counters have passed 900 could collide again. The new tests insert only a few rows per run, so this looks safe enough for a test database that is reset. The event tests already use keys around 7101, well away from both ranges. Samples that set no foreign key, such as the first visitor, stay as they are. A zero key means no parent, and the relation tests expect a parent to stay Nothing while its key is zero.

No production code changes here. Only the literal numbers in FacadeTests move. CheckFacade compares what it reads back with what it stored, so it passes the same way with the new values.

The check is that FacadeTests still pass unchanged and that the relation tests and the DAO child-list test can run in the same session. That means the graph's country, region, address, community, member, role and user each show exactly one child, whatever the facade tests have left in the tables.